A serial probe's reply is accepted when only one of its two CRC bytes matches, so a corrupted frame can be taken as a valid reading. Replies must be refused unless the whole CRC checks out. A test should prove that a garbled reply yields no reading and leaves the probe undetected.

The reply checks in the comms code compare the CRC's low byte against one received byte and the high byte against the next, but join the two with "||". So a frame whose last byte, the CRC high byte, is flipped still passes on the low byte alone. I'm changing both places to "&&". In the write-multiple-registers path there is a second slip: the reply buffer is sized from Regs, even though that echo reply only ever has the eight bytes the check indexes up to rByte[7]. The ID and function-code checks also read tByte, the request we sent, instead of rByte, the reply. Comparing the request with itself always passes, so those checks move to rByte as well.

For the test I use the simulator's "--garble" mode, which flips every reply's final byte. That is exactly the case the old "||" let through. After a few seconds Valid() should be empty, TypeOfProbe should still be CheckingForSerialProbe, and ExtendedError should be ReadError. The simulator's garble option probably needs a look to confirm it flips the high CRC byte.